Calls to McuCloseConnection in this SDK class pass a hard-coded 5000 ms timeout. Other components make the same call with the same literal. The close-connection timeout should come from one shared definition, so it reads the same everywhere and can be tuned in one place.

This class calls _clientTransport.McuCloseConnection(_mcuConnectHandle, 5000) in two places. One is the dispose path, which runs when _isMcuLogin is set and does not wait for the callback. The other is the logout path, which resets _closeEvent and then checks whether the result is 0. The server-side terminate request and the client container's close wrapper repeat the same 5000 literal. Because the number is scattered, nobody can tell that these are meant to be one policy, and changing it means hunting down every copy.

I'll reference RTCPDUs_Define.MCU_CLOSECONNECTION_TIMEOUT at both call sites. That define class already seems to be the shared home for protocol constants. I'd rather use it than add a private constant in this class, because the server and container code need the same value. The constant has to keep the value 5000 so behaviour doesn't change. The other files get the same edit, and while I'm there I'll replace their login-timeout, boot-state and module-code literals too. A test should check that the constant equals 5000 and that logout still waits for OnMcuCloseConnection.